The recycle tab's code uses a few local names that say nothing about what they hold. A shared scratch list is called Temp, but it holds the items bound to hotbar keys, and the excluded-stations loop uses pos and el for the pieces of the comma-separated setting. Someone reading the panel build or the confirm-before-recycle check has to trace each use to learn what these hold. The names should be changed to say what they contain, so the code reads clearly. Nothing the player sees, and no setting, should change.

Right now the static list Temp is cleared and filled with inventory.GetBoundItems in two places. The panel build copies it into the Hotbar set next to Equipped. The recycle-button prefix fills it again, because the panel's sets may be stale by then. It then returns true early unless the selected item is equipped or in that list. In the station check, the _excludedStations value, or an empty string if null, is split on commas. Each piece is trimmed and lowercased, and the method returns false if the piece is non-empty and the lowercased station name contains it. The names pos and el suggest a position and an element. Neither fits a word from a comma list.

I'm renaming Temp to BoundItems, since that is all it ever holds, and pos/el to entry/word. I thought about dropping the shared list and using a local in each method. But keeping the static and only renaming it leaves the allocation and the control flow exactly as they are. Since Temp is a private static, its uses in this type need a search before renaming. The compiler will flag any other use I miss. I'm keeping the empty-entry guard and its comment unchanged, because without it Contains("") would match every station and hide the tab.

Other files are getting similar cleanups at the same time, so this fits in with them. No test should need to change. A quick check should confirm four things still work: a trailing comma in the excluded-stations setting hides nothing, a matching station still hides the tab, recycling a hotbar-bound or worn item still asks for confirmation, and an unbound, unworn item still goes straight through.